The private list of replacement cards in the poker odds code has a misspelled name, `m_CardsReplacment`. It is declared in one file and used in others. Correct the spelling everywhere so the field reads properly and is easy to search for. Behaviour must stay exactly the same.

The field `m_CardsReplacment` is a `List<CCard>`. It is declared beside the player and community card lists and cleared in the reset code alongside `m_CardsFullSelected`. Two other files use it. In Five Card Draw, the removal logic appends a card only while the list holds fewer than three entries and only if no card with the same Number and Kind is already there. The odds request copies the list into `info.CardsReplaced` before calling `m_WebService.Calculate`. The misspelling is only a naming issue, but it makes searches for "Replacement" miss the field.

I'm renaming it to `m_CardsReplacement` and updating every reference at the same time: the declaration, the `Clear()` call, the duplicate check, the `Add`, the count guard and the `ToArray()`. Any reference left behind would stop the build. Adding an alias instead would leave both names in place, which is no better. The field is private, so callers outside the class are probably unaffected, but I still need to check the whole project for any remaining uses. No logic changes. The build succeeding is the real check, and existing Five Card Draw behaviour should come out the same.